The comments in this global-usings file identify assemblies by bare numbers, "034" and "066". A reader cannot tell what those numbers mean. The comments should name the actual assembly or library instead, so that anyone maintaining these aliases can see what they point to.

This file holds global using aliases. ActionTypeViewModel points at Telrirex.Browser.TopHat.ViewModels, several Telrirex* names map onto Jet* classes, and DrilldownCommand and HelpCommand both alias GartaDex.Command. The header comment says the file is built from "034", linked in Jet.Browser.csproj. The comment above the command aliases calls GartaDex "(066)". Both numbers are unclear to a reader. The namespaces used in the aliases themselves give clearer anchors: the first alias already references Telrirex.Browser.TopHat, and the command aliases already name GartaDex.

I will replace "034" with Telrirex.Browser.TopHat and drop the "(066)" parenthetical, since GartaDex is already named. Only comment text changes. The aliases and their targets stay the same, so compiled behaviour does not change and no test is needed. I should still check whether other comments or docs refer to these numbers.